After picking a different machine on the Customize screen and leaving through the menu to another screen, reopening Customize should land on the machine picked there, and that choice should still be the saved player model on the way to stage select.

The scenario is concrete. Open Customize and press RightButton to move to the next machine. Leave through MenuButton to Option, then come back through MenuButton to Customize. Right now the reopened screen probably starts from a default or from a value that is only written when the selection is confirmed some other way. So the machine shown, and its stats, would not follow the last pick. I still need to look at where the customize controller reads its starting model and where it writes SaveData.PlayerModel. I want the pick kept when the player leaves through the menu, not only on a dedicated confirm path, and not patched only inside the Option screen.

The test should check two things. First, after reopening, the last "Speed" text is "120", which is the value I expect for the machine picked with RightButton. Second, after going on to StageSelect, a fresh SaveData reads PlayerModel 1. Together these show that the screen reopens on the chosen machine and that the choice is actually stored.